The AppMDataController, which serves code types, code values and global settings, logs under the UsersController category. That happens because its logger is typed to the wrong controller. As a result, anyone filtering or reading logs by category gets these entries mixed in with user-management messages. The controller should log under its own name.

Each action also declares a local, assigns the awaited service call to it, and then copies it into the response. This adds noise without adding meaning. The actions should read more directly, and their responses and error handling should stay exactly as they are.

Today AppMDataController takes an ILogger<UsersController> in its constructor and stores it in _logger. Every action follows the same shape. It creates a ServiceResponse, and inside a try it declares a typed local such as List<CodeTypesModel> data. It then assigns data from an awaited call on _appMDataService, copies data into serviceResponse.result, and sets apiResponseStatus to Success. Exceptions fall to a catch block. The actions that follow this shape are GetCodeTypes, GetCodeTypeById, GetCodeValues, GetCodeValueById, GetAppGlobalSettings, GetAppGlobalSettingsById and GetCodeValueByCodeTypeId.

The logger type is the one real defect here. The ASP.NET Core container can supply an ILogger<T> for any T, so nothing fails at startup. However, the generic argument sets the log category, so everything this controller writes is attributed to UsersController. It looks like the constructor was copied from the users controller and the type parameter was never updated. I will change both the field and the constructor parameter to ILogger<AppMDataController>. The alternative is to take a non-generic ILogger, or an ILoggerFactory and create a category by hand. That would break from the pattern the other controllers follow and gains nothing.

For the locals, I will assign the awaited service result straight to serviceResponse.result. The behaviour is the same. If the service throws, result was not set before and will not be set now, and control still goes to the same catch block. On success, result receives the same value it would have received through the local. The Success status is still set only after the await completes, so a failed call can never report Success. I considered returning the service result directly and dropping ServiceResponse. That would change the response shape clients rely on, so the wrapper stays. I am also leaving the catch blocks and route attributes alone.

This is part of a wider tidy-up of the controllers in the same spirit. The users controller folds its hasUpdated declarations into their assignments and loses its result temporaries where they add nothing. The report controller returns awaited calls directly, and its fully qualified projection types are replaced with a using. Both GetClaimByClaimType helpers drop the redundant .ToString() on a value that is already a string. I want AppMDataController to match that style so the controllers read consistently.

There is one follow-on to check. Anything that constructs AppMDataController by hand, probably unit tests passing a mock logger, will need an ILogger<AppMDataController> instead of ILogger<UsersController>, or it will no longer compile. Controllers resolved through dependency injection need no registration change. Any logging configuration keyed on the UsersController category will stop matching these entries. That is the intended effect, but filters probably deserve a look to see whether something now needs an entry for the new category.

A test should pin down three things. First, each action still returns the service's value in result with APIResponseStatus.Success when the service succeeds. Second, when the service throws, the response goes through the existing catch path, result stays unset, and the status is not Success. Third, a test built with a capturing logger provider should confirm that entries written from this controller carry the AppMDataController category name and not UsersController.